In the sales history screen, reached from the administration window through the Ventes button, the lines pane does not reliably follow the ticket I pick. On Mono especially, moving to another ticket leaves the previous ticket's lines on screen, or the lines of the wrong ticket. The lines pane should always show the lines of the ticket that was just made current. When no ticket is current, the lines already shown should stay. This needs a regression test.

Right now the handler that loads ticket lines reads the first entry of dataGridView1.SelectedRows. It only reloads ticketLigneBindingSource when that collection is not empty, and otherwise it leaves the old lines in place. The handler runs on CurrentChanged of the header source. Under Mono, the grid's selection has not caught up yet when that event fires. So SelectedRows is either empty or still points at the previous row, and we load nothing or the old ticket's lines. The binding source's own Current is already correct at that point. I will read the header from ticketEnteteBindingSource.Current with an "as TicketEntete" cast. If it is null, nothing changes and the existing lines stay. I am choosing this over forcing the grid selection or deferring the load with BeginInvoke, because those add timing dependencies, and Current is exactly what the event is about.

The test goes in ClotureTests. It opens a till and makes two cash sales, then opens FrmAdministration and presses btnVentes. In the ViewTickets dialog it presses btnLignes. It then sets CurrentCell on dataGridView1 to the first ticket's row, then the second's. Setting CurrentCell moves the source's position, which is the path that breaks. The test collects the IdTicket of every row in dataGridView2. It should pin that this list is exactly the second ticket's id. If lines came from a stale selection, or lines from both tickets stayed, it would fail. Each sale is expected to produce a single line, so one entry is the exact expectation. I also update the class summary to mention the sales history's lines.